ScanUICOM's ConnectScanner cannot tell whether the scan panel window is already open, because the panel leaves no system-wide sign of its presence. The panel should signal that it is open, keyed to its UI title, for as long as it runs, so that ConnectScanner can detect it.

Right now the panel reads UITitle from the mtwm ini section into m_strScanUITitle and uses it only for display. Nothing the panel creates is visible to other processes, so ScanUICOM's ConnectScanner has nothing to check. The comment I'm adding records that ConnectScanner looks for a mutex to know the window is up. A named mutex is the simplest marker a separate process can query. I'll create it as "New_ScanUI_" plus the title, right after the title is read, so each data source gets its own name. I'll pass false for initial ownership, because only the mutex's existence matters and I don't want to tie ownership to a thread.

The handle has to live for the whole life of the window. If it sat in a local, the garbage collector could close it early and the signal would vanish. So I'll keep it in a field, m_ScanUIMutex. An empty title still gives a valid name. The exact prefix ConnectScanner expects still needs a check on the COM side. A test should confirm the named mutex can be opened while the panel runs and is gone after it exits.